The town info panel has nowhere to wire its text labels, index number, arrow sprite and collision-area widget in the inspector. So the parts of the class that use them cannot reach them, and the project does not build. These references need to exist and be assignable in the editor.

GUI_TownB_Info is a partial MonoBehaviour. Today it serializes a few references: the info icon collider, a collision BoxCollider, and the isEventText flag. It also keeps private state for text changes, a coroutine delay and a text index. Other parts of the class probably use labels for the info text, an index label, an arrow sprite and a widget sized to the collision. None of those fields is declared, so the code that refers to them cannot compile. Sibling GUI_TownB classes have the same gap, and each is getting its missing UI references, such as UILabel, UISprite, UIWidget or Transform, mostly as serialized fields.

I'll declare them as private [SerializeField] fields so designers can assign them on the prefab without making them public. I'll follow the file's tab-aligned style with Japanese comments. Labels should be an array, because several lines of info are shown. I still need to check that the names match what the partials use, such as labels, indexLabel, arrow and collisionWidget. The prefab then needs these references assigned, or they stay null at runtime. A build check is the main verification.